Log calls across the SO interaction code name their severity levels inconsistently. Depending on the file, the same level is written as levDebug5/levInfo/levTrace/levError, as upper-case DEBUG/ERROR, or even as Cyrillic names such as Информация, Ошибка and Нормальный. The wanted outcome is one consistent set of plain English level names (Trace, Debug, Info, Error) used everywhere. This makes the logging readable, searchable and uniform, without changing which messages are logged or their text.

In this file, the plan-graph operation logs its "Получение … ПГ" start line and its "Завершено получение версий обратного хода" end line at ELevel.levDebug5. ExecuteOperation logs "Плановые графики (данные …)" at ELevel.levInfo. Neighbouring SOInteraction files use other names for the same levels: DEBUG/ERROR, levTrace/levError, and Cyrillic members like Информация, Ошибка and Нормальный. The whole module is moving to ELevel.Trace, Debug, Info and Error. I map levDebug5 to Debug and levInfo to Info. The sibling file turns Нормальный into Info for the identical "Плановые графики" message, which matches this file.

I change only the enum member at each call. Message strings, LogPrefix usage and ETaskType.ttSOInteract stay as they are, so the log output differs at most in the severity tag. I don't add aliases and I don't keep the old members. Keeping them would leave two spellings in circulation, so callers in files not covered here probably need the same rename before the build compiles. It's worth a project-wide search for any remaining lev*, upper-case or Cyrillic ELevel references.

One subtlety is that levDebug5 suggests a numbered debug verbosity. I need to check whether a log filter treats it differently from plain Debug, so that these messages don't get more or less visible by accident. A test should check that these calls still emit their messages at the mapped severity and that the enum no longer exposes the old names.